The extended text box loses colours. If code sets its BackColor or ForeColor while the box is disabled or read-only, the box goes back to the old colours once it is enabled or editable again, and the new ones are lost. A box that was on default colours also comes back with those colours fixed as explicit values instead of default ones. The colours set on a box should always be the ones it shows when it is active. The same fix is wanted for the extended combo box and date picker.

Today `Pintar` saves the current colours in `_fondo` and `_letra` the first time the box turns disabled or read-only. It then applies `_backColorDisabled` and `_foreColorDisabled` where those are not empty. On re-enable it copies the saved values back and clears `_fondo`. Setting `BackColor` or `ForeColor` while the box is inactive never reaches that stash, so the restore brings back the stale value. Saving what the getter returns also turns an inherited or system default into a fixed colour. The box then stops following its parent or the system, and the code has no way to tell "not set" from "set".

I don't want to patch the stash logic. I want `_fondo` and `_letra` to stand for the colours set on the control, with Empty meaning default. So I override `BackColor` and `ForeColor`: the getters return the base value, and the setters record the value and pass it to the base. `Pintar` then works out the shown colours from state each time and writes them only to `MyBase`, so it never overwrites the recorded value. When the box is active it assigns `_fondo`/`_letra`, and assigning Empty should put the base property back to its default. A disabled colour that is left empty also falls back to the set colour or to the default. `ComboBoxEx` and `DateTimePickerEx` share the same pattern, keyed on `Enabled` alone, so they need the same change.

A test should set a colour while the box is disabled, then enable it and expect the new colour. It should toggle `ReadOnly` on a box with default colours and check that the box goes back to default colours and is not left with a fixed value. It should also check that a disabled colour is shown only while the box is inactive.